The encrypt and decrypt methods in the Crypto class hold their byte buffers in variables named `array` and `numArray`. These names don't say whether a buffer holds ciphertext or plaintext, so the methods are harder to read and review than they should be. The buffers should get descriptive names, with no change in behaviour.

In the encrypt path, the bytes taken from `memoryStream.ToArray()` after `FlushFinalBlock` are the ciphertext that gets Base64-encoded, yet they sit in a variable called `array`. In `Decrypt`, the buffer that `cryptoStream.ReadAtLeast` fills is the decrypted output, but it is called `numArray`. `Decrypt` already has a `cipherTextBytes` variable for the input, and the encrypt side has `plainTextBytes`, so the vague names stand out against the good ones. I'll rename to `cipherTextBytes` in encrypt and `plainTextBytes` in decrypt. The two methods then mirror each other, and each buffer's role reads directly.

This is a local rename only. The buffer size stays `cipherTextBytes.Length`, and `count` still limits `Encoding.UTF8.GetString`. The close order and the catch block are untouched. In each method the new name doesn't clash with any other local: the encrypt method's `plainTextBytes` is already taken, so the output takes `cipherTextBytes`, and the reverse holds in `Decrypt`. Nothing outside these methods refers to these locals. A round-trip test, encrypting a string and decrypting it back to the same value, should pass unchanged.